In the converters that copy DeliveryUserID, the null check is an unbraced `if` followed by a `foreach` at the same indentation. It reads as if the loop always runs, so a later edit could quietly drop the guard. The guard should be plainly visible, with behaviour unchanged.

Today `if (convertFrom.ObjectDefinition.DeliveryUserID != null)` is followed directly by a `foreach` at the same indentation, with no braces. C# binds the `if` to that single `foreach` statement, so a null source is skipped and `delUsrs` stays empty. The code is correct, but the layout hides that. If someone puts a statement between the `if` and the loop, the guard silently moves off the loop, and a null array would then throw during enumeration. I want explicit braces around the loop, with the body indented one level deeper. The same pattern appears in the other DeliveryUserID converters (v3.5→3.4, 3.4→3.3, 3.4→3.5, 3.5→3.6, 3.3→3.2), so I fix them all the same way rather than leave one inconsistent.

This is purely structural. Order, `Value` copying and agency mapping through `Last()` stay as they are. The odd extra nested block inside the `agencySpecified` branch is harmless, so I leave it alone to keep the change narrow. Tests should pin down three things: a null DeliveryUserID yields no entries, an empty array yields none, and mixed entries keep their order, with the converted agency only on those where `agencySpecified` is true.